The descriptor-provider parameter is named with the cryptic abbreviation `descrPrvdr` in the bar chart's Add method and in the tool classes that take an IDescriptorProvider. Readers have to decode it. The parameter should have a clear, spelled-out name everywhere it appears, and behaviour must stay exactly the same.

The bar chart's Add method takes an IDescriptorProvider named `descrPrvdr`. It checks units against the first bar, and if they match it forwards the provider to `_chartView.AddBar`. Both AddBar overloads use the same abbreviation, as do TrendChartDescriptor's constructor and GetLocalizedEnumeration, and RoundGaugePanelDescriptor's constructor, SetParameterDescriptor and SetEnumeration. The name is hard to read, and it is inconsistent with neighbouring parameters like `parameterDescriptor` and `dataLogProvider`.

I'll rename it to `descriptorProvider` in each signature and at each use inside these methods. That keeps the spelled-out style the other parameters already follow. I'm fixing the whole set together, not just Add, so the naming stays consistent along the call chain. A parameter name is not part of the calling convention unless a caller passes it by name, so I should search for named-argument calls such as `descrPrvdr:`; there are probably none. No logic changes. The unit-mismatch rejection and the unconditional Bars reassignment stay as they are. Existing tests should pass untouched; there is nothing new to pin down.